Wyposazenie_Dodaj can report success even when it did not add the equipment. It carries on when an earlier step has not set things up, and it ignores whether the follow-up insert actually ran, so callers think the equipment was added. Separately, the stock query that subtracts returns uses a column chosen at runtime, and that gives wrong results. It should always subtract the shortage quantity from return lines.

In Wyposazenie_Dodaj there is a condition block that returns "Wyposazenie_Dodaj-Błąd:" plus the exception text from its catch. When the condition fails, nothing happens: the code logs via dologuBłądIU and moves on to build and run sql_insert2. Then it calls pb1.WykonajIIN and discards the result, so a failed insert still ends in the success path. I'll add an else branch that returns "Wyposazenie_Dodaj-Błąd:". I'll also compare WykonajIIN's return value with "wykonano" and return the same error string on a mismatch. This keeps the function's existing string-based error convention instead of throwing, so callers that check the "-Błąd:" prefix keep working. I should check that WykonajIIN really returns "wykonano" on success in every case. Otherwise this would turn good inserts into errors.

The second fix is in the stock subquery built around TablZWR. It currently splices pole_zwr into round(sum(...),3). I'll hard-code dzz.zddout_ilosc_braki and keep the string continuous. pole_zwr may then be unused, or still used elsewhere, which needs a look. Tests should pin three things: the error string when the condition fails, the error when WykonajIIN fails, and a quantity that subtracts only the braki amounts.